The nota fiscal test adds both stock items, the motor 6 and the front seat 8, through the Pesquisar picker. Nothing exercises the other way users enter items, which is typing a code into the grid's blank row and leaving the cell. That path resolves the code to its stock item and fills the row, and the form's handling of it has recently changed to run when a cell's edit ends. The test should bring the motor in by typing its code, so that a regression in manual entry is caught. The seat should still come through Pesquisar, and the checks on its coupling message should stay.

Today the test loops over the codes 6 and 8. For each one it clicks btnPesquisar, runs Localizar inside the picker's modal loop, selects the row in dtgEstoque whose colCodEstoque matches, and answers OK. After the loop it checks that colNroIntEstoque reads 6 then 8, and that row 1's Mensagem says the seat will be uncoupled from chassis 1. The typed-code path in dtgNotaFiscal_RowValidating never runs. That handler only acts on column 1 (Código), and it now runs from CellEndEdit rather than CellValidated, so that change is not covered by the test.

I am keeping the seat on Pesquisar. Its coupling message is what the later assertions look at, and Pesquisar is the flow they were written for. Only the motor moves to typed entry, which covers both paths in one scenario.

To type the motor's code, I fetch the grid first and work on the UI thread through NaTela. I focus the grid, set CurrentCell to column 1 of NewRowIndex, and write "6" into EditingControl. Then I need the edit to end the way a Tab key ends it. Calling EndEdit directly would skip the grid's own keyboard handling and the move to the next cell. A synthetic key message would depend on window focus. So I call the protected ProcessDialogKey with Keys.Tab through reflection, which goes through DataGridView's own Tab logic and probably ends the edit so CellEndEdit fires. One thing to check is that EditingControl is non-null right after CurrentCell is set. That probably relies on the column's EditMode starting an edit on entry, and it is worth confirming.

The test should assert that row 0 now shows "6" in column 1 and "MOTOR COMPLETO" in column 2, which proves the code was resolved and the row filled. After that, the seat through Pesquisar should land in row 1. The existing assertions on colNroIntEstoque order and the row 1 Mensagem tooltip stay unchanged. They also show that the typed row did not shift the seat's row or break its coupling message.